The memory diagnostics logging methods do nothing visible today. Taking a snapshot, comparing two readings for an operation, and forcing a collection all read the numbers and then discard them, so nobody gets any output. Each of these should write one readable line that a host's trace listener receives in any build. Diffs should show an explicit sign, and the collection report should say how much managed memory was freed.

Right now `LogMemorySnapshot` calls `GetCurrentUsage` and drops the result. `LogMemoryDiff` computes the working-set, private-bytes and managed deltas into discards. The method that forces a collection computes `after.ManagedMemoryMB - before.ManagedMemoryMB` and throws that away too. The names promise logging, but nothing reaches any sink. I'll write through `Trace.WriteLine` rather than `Debug.WriteLine`, because Debug calls vanish in release builds. That matches what the IO retry helper now does with its `[IOHelper]` lines. Each line gets a `[MemoryDiagnostics]` prefix so a listener can filter on it. `System.Diagnostics` probably already has an import here because `Process` is used, but I still need to check.

For the collection report I'll flip the subtraction to before minus after, so freed memory shows as a positive amount, formatted to two decimals. The diff line needs a sign on every value. Growth shows "+", shrink shows "-", and zero shows as "+0", not a bare "0". That means using a signed formatter such as `FormatDiff` rather than plain interpolation. Tests attach a capturing trace listener, call `LogMemoryDiff` with working set +2.5, private −1 and managed unchanged, and assert the single tagged line contains "Working Set +2", "Private -1" and "Managed +0".